When a player on the non-Order side sells a building, the refund goes into Orite. That side's building currency is Food, so the refund lands in a resource they cannot spend on rebuilding. Selling should credit Food for that side and keep crediting Gold for Order.

Right now the sell handler computes the refund amount first. It is the cost times the building's level, times SellMult, times the health fraction, rounded and never less than 1. It then picks the resource from the local player's side: Gold for ESide.Order, Orite for anyone else. That second branch is the bug, because the other side's currency is Food. The fix is to make that branch choose EBattleResource.Food and to correct the comment that names Orite. The comment says the currency follows the local player's side rather than the building's side, and I keep that rule; only the resource changes. The local variable is still called gold. That name is a little misleading, but it is harmless.

The amount and the IncrementTowardsMax call stay the same, so the cap on the resource still applies. Other places that treat Orite as this side's currency probably need a look too. A test should check that selling as the non-Order side raises Food by the computed amount, is capped at Food's maximum, and leaves Orite unchanged. It should also confirm that Order still receives Gold.